The distance helper converts each coordinate to radians with a doubled cast, such as (double)(double)gprmc1.Latitude, for both points' latitude and longitude. The second cast does nothing and makes the code harder to read. I want these four lines reduced to a single cast each, with results identical to today's.

The distance method builds lat1, lon1, lat2 and lon2 by passing each GPRMC coordinate through DegreesToRadians, but every value is wrapped in two consecutive double casts. The inner cast turns the property into a double, probably from decimal, since other parsing code sets Latitude and Longitude from decimal values. The outer cast then turns a double into a double, which does nothing. Removing one cast from each of the four lines gives the same value to DegreesToRadians, so nothing after it changes. That includes dLon and the shorter-way-round handling when the longitude gap is more than 180°.

This is only a readability fix, like the renames and redundant-conversion removals I am making in the other helpers. A single cast is still needed because the property type is not double. A test can check that known point pairs, including ones that cross the 180° meridian, give the same distance as before.